The bank-signing dialog in the funds area still depends on the old market and funds stack. It reads banks from a shared list of packed bank records, fills the account from that record, sends the request through the old client utility and reports errors with the old status codes. The rest of the client now keeps banks, the customer's signed bank account and login identity in its session data, and it talks to the bank through the attach-account flow. Signing should work on that basis, with readable messages for bank reply codes and for a server that does not answer.

Today frmBankSign fills cmbBankType from AllBankInfoList, showing PackedInfo.BankName or Descript. btnSelectBank_Click picks the bank whose BankInfoID equals the selected index and prefills AccountNumber. Signing builds a BankSignRequest from PackedInfo and sends it through ClientUtil.QuerySigndataInfo with a callback. It checks status against ECode.ECODE_OK and shows errors through ClientUtil.ShowMessageBox with the IsRuanKao flag. The title uses the market user's CTID, and the icon comes from GlobalResManager. Every one of these is tied to the old model, so the form cannot work against the session-based bank data.

I am moving the form onto the session's bank list and its customer bank entry, and sending a SignRequest through SignService inside LoginChannel.Run. The attach message carries the SID, login id, customer id, user and member id (taken from the first UserGroup entry when there is one), the bank id, the account, the id number, the bank password, the customer name and an IdType of 0. It has no field for the bank card's name, the mobile phone or the VIP flag. I will say so in a comment rather than invent fields, and the rdoVipFlag handling goes away. The data-ready handler now checks whether DataReturn is a BankInfoQueryReturn, because the operation type no longer tells it which data arrived.

The old mapping of selected index to BankInfoID was a coincidence of numbering. The new combo box adds one entry per bank in list order, labelled with the name or, when the name is null, the id. So the selection maps to list position. I keep a Find-based lookup so that an index of -1, or any index with no bank, still returns null and leaves curBankInfo unchanged. I could index the list directly, but then I would need bounds checks that Find already gives me. ValidateData now rejects a BankID of zero or below in place of a missing PackedInfo. The account prefill shows the customer's signed account only when CustomerBankInfoData.BankID matches the chosen bank, and is empty otherwise. I still need to check whether CustomerBankInfoData can be null before signing, because that line would then throw. The title changes to the session's LoginAccount.

On error reporting, the reply is null when the transport gets no answer, and I turn that into ret = TradingResult.NOCONNET. nResCode is never set now, so in practice its branch no longer fires. The ret branch only fires if NOCONNET is negative, which I need to confirm; otherwise the user sees the generic empty-reply text. Bank.ResultString needs to map NOCONNET to a timeout message before falling back to the BankRetCode description or the raw number. A non-success RetCode, compared with Bank.BANK_OPERATE_SUCCESS, is shown with that description. Messages go through XtraMessageBox.

Alongside this, the designer part of the form needs to declare the controls and wire btnSelectBank_Click and the index-changed handler. I am dropping the icon assignment on the expectation that the owner sets it, probably through frmMain.SetFormIcon. That is worth confirming so the dialog does not lose its icon. The unused using directives for the old namespaces go too.

A test should pin down several things. Each combo index should select the bank at that list position. Bank ids at or below zero should fail validation. The prefill should depend on the matching customer bank id. The request fields should be populated from the session and the form. A null reply should produce the timeout text through ResultString, and a non-success RetCode should show its code and description.